AnimationProxy keeps a record of the last animation ID and speed it ran, and it quietly does nothing when the object has no Animator. Nothing needs that cached state any more, and a missing Animator should fail loudly rather than hide a setup mistake. The proxy should only forward values to the Animator.

Right now RunAnimation writes the incoming ID and speed into the public properties animationID and animationSpeed, which have private setters. It then fetches the Animator and sets the ANIMATION_SPEED and ANIMATION_ID floats only when one exists. The cached properties duplicate state the Animator already holds. The null check turns a misconfigured prefab into silent inaction, so an animation simply never plays and nothing points to the cause. I'll drop both properties and their doc comment, and call SetFloat directly. A missing Animator then throws at the call site. I prefer that to logging a warning and carrying on.

Before removing animationID and animationSpeed, I have to find every reader across the project and update it. Other files probably change alongside this, perhaps code that used to replay the last animation. The method parameters also shadow the removed property names, so once the assignments are gone nothing else in the method depends on them. A test should confirm that the Animator receives both floats with the values passed in, and that calling RunAnimation without an Animator fails instead of returning quietly.